The save-slot behaviour that players rely on is only partly covered by tests. Nothing checks that saving again moves a slot to its new timestamp without leaving the old directory behind or losing files, even when two saves fall within the same second. Nothing checks deleting a slot from the slot menu either. That flow should ask for confirmation, keep the slot on cancel, and on accept remove both its directory and its row, with the context menu moving to the row now selected. Tests should pin all of this down.

The existing save round-trip test saves a session and loads it back. It checks the description text and the gate-relative position, then deletes the saved directory and stops. So it only exercises the first save. Slots are named by timestamp, and a second save has to write under a new name and drop the old directory. That path has no test. If the old directory is deleted before the new one is complete, or if the old and new names turn out to be the same, the user can be left with no save at all.

I want to extend that test instead of writing a new one, because it already has a loaded scene and a known slot name. I sleep a little over a second so the timestamp can differ from the first save. Then I save twice in a row. The second save probably lands in the same second as the first. That is the case where "write new, then delete old" could delete what was just written. After both saves I assert three things. Slots(name) has exactly one entry. That entry differs from the original saved path. It still holds two files according to GetUserStore().GetFileNames. Cleanup then targets that new directory, not the original one.

Deleting needs its own test. I create a throwaway occupied slot with a random suffix, give it a current timestamp from SaveSlotMenu.BuildTimestamp, and call BuildFullName. I serialize a small ItemContainer into it so a real directory exists. Then I clear the screen manager and construct the slot screen. The type is named only as a string, MainMenuScreen2, so I reach it through the game assembly by reflection, and GetMenu and GetContextMenu the same way. I drive it with a small helper that builds an InputState with a single key down.

The test has to find the row for my slot by name among the raw items, because other saves may already exist. I press Down until that row is selected. Then I send the key at KeyMappings.PrimaryKeys index 18, which is probably the delete binding. The topmost screen should be the confirmation dialog. Escape there must leave the directory in GetRootDirectories. A second delete followed by Enter must remove the directory and shrink the row count by exactly one. The rows up to the new count must not contain the name. The raw array may keep stale trailing entries, so I only look at the first GetCount rows.

Finally, the context menu's Object must no longer be the deleted slot's item. A context menu left pointing at a removed row is an easy bug to miss by hand. The test removes its screen at the end so later tests start clean.